The 借入资金客户设置 and 借出资金客户设置 screens are two full copies of the same form. One works on gld_getdkkhdata and the other on gld_setdkkhdata, and each carries its own tree, grid, queries, void/restore logic and layout. Any fix to one has to be made by hand in the other, and the two drift apart. I want one form to hold the shared behaviour for both tables. Each screen should keep its own title, its own data table and its own add/edit dialogs, and should still work as the customer picker it is today.

BorrowedFundsCustomerForm builds the category tree and customer grid from gld_getdkkhdata. It uses lb 'hl' rows for categories and lb 'kh' rows for customers, filtered by che. Its title is fixed as 借入资金客户设置 and its form name as "getdkkhxx". setdkkhxx is a separate BaseForm with the same fields, the same InitializeComponent, the same getallxx/getgrid/getkhclass and the same void/restore update. The only real differences are the table gld_setdkkhdata, the title 借出资金客户设置, the dialogs it opens, and the event it raises (g instead of CustomerSelected). The duplication is the problem. The table name and title are the only data that vary.

I'll make BorrowedFundsCustomerForm take a short key through a protected constructor: "getdk" or "setdk". The three SQL strings build the table name as "gld_" + key + "khdata": the category read in getallxx, the customer list in getgrid, and the che update. The key only ever comes from the two constants passed by constructors, never from input. The label and the Text follow from the key. The form name becomes key + "khxx", so the names stay "getdkkhxx" and "setdkkhxx" as before. The singleton accessor passes "getdk". I could instead have the subclass override a virtual table-name property. But InitializeComponent runs inside the constructor and needs the title, and a virtual call there would run before the subclass is set up. A constructor argument avoids that. It is also the same shape I'm giving ExpenseAccountForm for OtherIncomeForm2, so the two pairs stay consistent.

The field has to be assigned before InitializeComponent, because the label text depends on it. If I get the order wrong, the title silently falls to the 借出 branch, since the check is jd == "getdk".

For the subclass to reuse the base, tree1, grid1, lbclass, getallxx, getgrid, getkhclass, change_mc and grid1_CellDoubleClick become protected. The four dialog-opening handlers become protected virtual, so setdkkhxx can open its lent-funds add/edit dialogs and still reuse the refresh callbacks: toolStripButton1 (add category), toolStripButton2 (edit category), toolStripButton5 (add customer) and toolStripButton6 (edit customer). The load handler is renamed khxx_Load because it no longer belongs to one table. The void/restore path stays in the base and just follows the key.

One thing I still need to look at is the picker event. The base double click fills khclass and raises CustomerSelected, while LendingForm listens to g on setdkkhxx. setdkkhxx has to raise g on a pick. grid1_CellDoubleClick is protected but not virtual, so I need to check how the subclass attaches its own handling and make sure a double click there doesn't also close the form before g fires. I also need to check that setdkkhxx no longer declares its own khclass, which would hide the base one.

Tests should check the following. The "getdk" form shows 借入资金客户设置, has name getdkkhxx, and lists categories and customers from gld_getdkkhdata. A setdkkhxx instance shows 借出资金客户设置 and reads and updates gld_setdkkhdata. Voiding and restoring a customer changes che in the right table only. Switching cmbche between 启用 and 已作废 lists che 1 and che 0 rows. Picking from LoanRegistrationForm still raises CustomerSelected with the row's khxx_class. Picking from LendingForm still raises g with the selected row. The add/edit buttons on setdkkhxx open the lent-funds dialogs, not AddCustomerForm or CustomerCategoryEditForm.